The order settlement screen still refers to grid column names and a toolbar name that the current code no longer uses. The order-sheet and order-product grid classes now describe their columns through a new column list with some renamed entries, and the form's toolbar component is now called ToolbarsManager. This form still uses the old column names and the old toolbar name. I want the form to compile and behave as before against the current names. Approve-all and cancel-all must still flag the right rows, the show/hide checkboxes must still toggle the right columns, and toolbar clicks must still reach the form's handler.

Right now the form reads and writes spread주문서 cells through cls허브메카주문서.eColumns and spread주문상품 through cls허브메카주문상품.eColumns. The grid classes now expose their columns as COL_LIST, so every one of those references fails to resolve. The toolbar handler also declares Handles utbm1.ToolClick. Other forms are moving to ToolbarsManager, ToolbarManager or MainToolbarsManager, so this form's toolbar component is probably renamed too and that clause breaks as well. Both problems are about naming, so the fix is to re-point each reference rather than restructure the logic.

Some names carry over unchanged: 주문번호, 가입자명, 상품명, 정산상태, and 상품코드 on the product grid. Others do not. The old 상태 column is the per-row "Y" marker that records a pending edit. That is what the first scan checks for, with checknull defaulting to "S", and what the approve and cancel loops set to "Y" or clear. In the new list that column is 수정여부, which matches how the code uses it. 승인 becomes 승인여부, 취소 becomes 취소여부, and 접수일자 becomes 접수일. I considered keeping a local alias enum in the form that maps the old names onto the new indices. That would just hide the mismatch and go stale the next time the class changes, so I'll use the class's own names directly.

One spot is not a plain rename. The approve-all loop only touches a row when 정산상태 reads as 정산완료_명칭 and the subscriber phone column 가입자전화번호 is non-empty. I'm switching that second test to 가입자명. I assume the column list probably has no phone column, but that still needs a check in the class. If a phone column does exist under another name, I should use it instead, so the rule about which rows can be approved does not quietly change. If it doesn't exist, a non-empty subscriber name is the closest stand-in for "this row has a real customer". Either way this is a possible behaviour difference, and it deserves a line in the notes.

Everything else should stay as it is. In the approve loop, c is the approval column and is passed to check상품매핑, check상품합계 and check은행및카드매핑. Those helpers probably index by the number they receive, so giving them the new approval column index keeps them consistent, but I should confirm none of them still uses eColumns internally. The cancel loop uses the cancel column as c in the same way. The comparisons against "false", "true" and "Y" do not change. The designer file has to declare the toolbar component as ToolbarsManager with events for the Handles clause to bind. If it doesn't, the handler will fail to compile instead of silently never firing.

Other places probably still refer to eColumns or utbm1, such as the search and save routines or spread event handlers elsewhere in this partial class. I'll search the whole form for eColumns and utbm1 rather than trusting only the spots I'm editing now.

To verify, I'd load a settlement search and tick approve-all. Only settled rows with a subscriber name, and neither approved nor cancelled, should get True in the approval column and "Y" in 수정여부. Unticking should reverse only rows that are "Y" and approved. Cancel-all should behave the same way on the cancel column. The order-number, receipt-date and subscriber-name checkboxes should each hide and show the intended column in the order grid, and the product-code checkbox should do so in both grids. A toolbar button click should run its action, which shows the handler is wired to the renamed component.